The getters in the EPUB explorer command code keep results in throwaway locals, such as the editor lookup and the zipped OPS url, before returning them. This adds noise with no purpose. They should read as direct returns and behave exactly as before.

The Editor property calls CommandRouter.FindEditor(Caller), stores the result in an Editor local, casts it to EpubExplorer into a second local, and returns that. The zipped-url property already returns null early when SelectedRelativeOPSUrl is null. Otherwise it stores Editor.CurrentUrl.AddZipFile(url.ToString()) in zippedurl and returns it. Neither local is read again, so both can be folded into the return expression. The `as` cast still yields null for a non-EpubExplorer editor. The early null return stays as it is.

I keep the null guard rather than chaining with ?. because the guard is existing, explicit behaviour, and a chain would make the code harder to read. I'm not changing how a null Editor or CurrentUrl is handled. Sibling command classes use the same pattern, so I tidy those too for consistency. A test should check that Editor returns null for a non-EpubExplorer caller, and that the zipped url is null when nothing is selected.